The economy tests reach purchases by calling into game code directly instead of acting as a player. The unpaid top-up test loads product data itself and calls the purchase method, so it never shows that the top bar's diamond button opens the top-up screen or that tapping a product there ends unpaid. The paid top-up test fakes Google Play's product answer through a non-public method. The store purchase test calls handlers directly and sits apart from the other store tests. The tests should follow the player's clicks, so they catch wiring breaks in the screens.

Right now `PurchaseThroughTheTopUpPathEndsUnpaid` logs in, sets `m_IsUseIAP`, binds billing with `GoogleIAB.init`, asks `CSDataCenter` for IAP data with `GetIapDataFromServer(null)`, and then calls `PurchaseProduct` on the first entry of `GetAllIAPData()`. That is the data-centre path, not the player's path. If the diamond button under the top bar stopped opening the top-up screen, or if an item on that screen stopped starting the purchase, this test would still pass. The name says "path", but nothing in it goes through a screen.

I want the test to act as a player. First I log in, using the callback form of `OfflineGame.Login` that the paid test below already uses. In the callback I set top-up on, bind billing, and end the BattleAI tutorial with `TutorialEndOther`, because the top bar's buttons only open after the AI fight. Then I click "All/BasicAll/CoinVirtual/Plus" on `CSInterfaceBasicInfo`, wait until `CSInterfaceIAP.s_instance` exists, and give it a few frames so the item list is built. Last, I click the first `CSInterfaceIAPItem`. The assertions stay the same: the diamond count is unchanged and the message is the localized "PurchaseFailed". I am renaming the test to "TopUpScreen" so the name matches what it now drives. With the screen loading the products itself, the explicit `GetIapDataFromServer` call goes away. I still need to confirm that the screen really requests that data when it opens.

To click the item, I click the item component's own object, not a child path. `Engine.Click` currently does `transform.Find(path)`, so I will extend it so an empty path means the screen itself, and note that in its comment. I prefer that to calling `OnClick` on the item directly, because the helper also asserts the object is active in the hierarchy. That check is part of what I want the test to prove.

In the server-backed paid test, I am dropping the reflection call to `RaiseQueryInventorySucceeded` on `GoogleIABManager`. It reached into a non-public member to invent Google Play's product answer, which ties the test to internals the player never touches. Without that faked answer, the test can no longer say what the "Value" label shows, so the "$0.99" assertion goes too. The title check "60 Diamonds" stays, since that comes from the server's product. The rest of that test stays as it is.

The store purchase test, `BuyingInTheStoreTakesTheCoinsAndAddsTheItem`, belongs with the other store tests. I am moving it out of this file into the store tests. There it is rewritten to open the store from the lobby's store button and to buy through clicks on the item and "Info/Object/BtnBuy". It also checks that the info panel and the store close afterwards. Once it is moved, this file only covers top-up.

Some edge cases matter. `Engine.Until` must actually see the top-up screen appear; if the Plus button is hidden because the tutorial state is wrong, `Click` fails with a clear "no … shown" message rather than a later null reference. `GetComponentInChildren` only returns an active item, so an empty product list fails loudly instead of passing by accident. The test should pin down three things: the top-up screen opens from the top bar, tapping a product produces the purchase-failed message, and the diamond count does not change.